The fusion screen has to keep working while shared APIs around it change. Stopping a looping sound by id can now fade out over a duration, refreshing a flocker inventory slot now takes a boolean option, and the fusion screen's XP-doubler requirement should be held as the concrete requirement type. The fusion screen must build against these signatures and behave as it does today. The fusion loop should still cut off at once when fusion ends or is interrupted, and the previous target's slot should refresh the same way it does now. Players should notice no change.

FusionUI stops its fusion loop in four places, each with StopLoopById(m_fusionLoopSoundId). One is the interrupt path that first stops the "ProgressBarUpdateAnimation" coroutine. The other three are in the progress and end flows, where FusionEnd is triggered and "UI_TeamManager_Fusion_End" is played. The end sound starts right away, so the loop has to stop in the same frame. A fade would leave the loop playing over the end sound. I pass 0f as the fade at every call site. That keeps the current hard stop and does not depend on whatever default the new parameter gets.

When the previous target flocker is looked up with GetSlotforFlockeRwithUID, the screen calls slot.UpdateData(). I pass false there. I expect false to keep today's plain data refresh, but I still need to check what the flag does in the slot class before I am sure of that. If true turns out to be the old behaviour, I have to flip it. For the XP doubler, I declare the object-initialised Requirement (IsBoosterEventWithTagActive, "XpDoublerEvent") as Requirement rather than IRequirement. That way whatever consumes it next gets the concrete type, probably because a method it is passed to now expects Requirement.

I could rely on default parameter values instead, but a default could change later and silently alter behaviour here. Explicit arguments make the intent clear. I also need to search the rest of the project for other StopLoopById and UpdateData callers so that they make the same choice deliberately. To test, I would start a fusion and let it finish normally, and also interrupt one partway. In both cases the loop should stop at once and the end sound should play cleanly. After a fusion, the previously targeted inventory slot should show updated data. The XP doubler check should still respond when the booster event is active.